The progress bar looks different in the page designer than it does in the browser. The design-time preview and the run-time output come from two separate copies of the HTML-building code, and the two have drifted apart. For a bar drawn from cells, the preview puts a height on the first cell and adds the percent unit only to that cell. The live page adds the unit to every cell and gives no cell a height. What the designer shows should be exactly what the page renders, so layout decisions made in the designer hold up at run time.

Today the control's RenderHtml builds the markup in one way, and the designer's GetDesignTimeHtml builds it in a near-copy of its own. Both wrap the bar in a one-pixel-padded table when BorderColor is set. Both then build either a row of cells or an image sized by Percentage, and close the border wrapper at the end. The cell loop is where they disagree. At run time every cell gets a width of sectionsize, and the "%" suffix whenever Width is a percentage unit. No cell gets a height. In the designer the first cell alone carries height equal to Height and the percent suffix, and later cells get only a plain width. The fill rule is the same in both: a cell is filled while the running fillamount is below Percentage, and fillamount grows by PercentageStep each time.

The root cause is the duplication itself. Two bodies of the same logic will keep diverging, so fixing only the cell attributes would leave the next drift waiting. I want one implementation that both callers use.

The question is which body to keep. The designer's version is the one users have been looking at and laying pages out against, and the goal is for the page to match that preview. So I move the designer's logic into RenderHtml, and GetDesignTimeHtml just returns the control's RenderHtml. Going the other way, with the designer calling the old run-time code, would quietly change the preview people already rely on. I keep the body nearly verbatim, with a local ctrl set to this, so the move is a straight lift and its comments about truncation, fill and image width still read correctly. RenderHtml is internal. The designer casts Component to ProgressBar and calls it, so I still need to confirm the designer class lives in the same assembly.

Edge cases come from the arithmetic, which stays as the designer had it. sectionsize is Width.Value divided by CellCount and truncated, so 205 across 10 cells gives 20 each. Only the first cell gets the percent unit when Width is a percentage. The remaining cells carry a bare number, which the browser reads as pixels, and that is now how the page renders too. PercentageStep is read once before the loop. With step 10 and 35%, the cells at 0, 10, 20 and 30 are filled. In the image branch the width is Percentage/100 of Width.Value, truncated, so 35% of 200 gives 70. Whether the border wrapper is emitted and closed depends on the same BorderColor check at both ends, so the markup stays balanced either way.

Beyond this file, the designer class loses its body and needs only the delegation. Its imports may then be partly unused, which is worth a look. The test helpers are being consolidated separately, and nothing in the control depends on them.

A test should render the cell bar with Width as a percentage unit. It should assert that the first cell carries both height and the "%" width, and that later cells have a plain width with no height. It should check that the fill count matches the running-total rule, for example four filled cells at 35% with step 10. For the image branch, it should assert the computed image width and the Height attribute. It should cover BorderColor both set and empty, checking that the wrapper opens and closes together. Finally, it should assert that GetDesignTimeHtml returns exactly the same string as RenderHtml for the same control, so the two cannot drift again.